The sorted-set abstraction used for routing candidates, guide lines and component data is named qqwN, with accessor methods r8, r9 and sa. These names give no hint of their purpose. Callers in the layout and placement code should instead use a sorted-set interface with readable comparer, first and last accessors, so the code is easier to follow and maintain.

Today, locals in this file hold the results of the candidate finder WVqK.a and of BVRK.a as qqwN. So does the grid line set built from vqZ3. The component's a(...) setter and m() accessor also use qqwN. TreeSet implements qqwN and exposes its comparer and endpoints as r8, r9 and sa. The behaviour is fine. The problem is that nobody can tell from these names what the type or its methods are for.

I plan to introduce an internal sorted-set interface that extends ISet<object> and declares GetComparer, First and Last. TreeSet will implement it with those names. Its copy constructor will read GetComparer(). I'll retype every signature and local that used qqwN: BVRK.a, the finder's virtual a, the component's field and accessors, and the placement code's FindPositionNearLines and ConvertLines. In this file only the declared types of the locals change. The values stay the same and are passed to component.a as before.

Any remaining reference to qqwN or to r8/r9/sa in other files still needs a look, or the build breaks. Tests should confirm that routing and grid-line placement produce the same results as before.